A memo editor's view info does not reliably show the "empty" image. Its display text is not refreshed when the edit value changes, so a memo whose value becomes an empty string, null or DBNull can keep showing the "has text" image. The image should follow the current value. Separately, a sparkline using the bar view should animate its values in sequenced mode.

In the base edit view info, DisplayText just returns the stored fDisplayText, and IsDataEmpty already treats null and DBNull as empty. Nothing I can see ties fDisplayText to EditValue, so MemoExEditViewInfo.ImageIndex, which probably decides between index 0 and 1 from the display text, can go stale. The current test hides this. Its Memo subclass writes fDisplayText in its constructor and never goes through EditValue. I'll have the base view info override OnEditValueChanged and recompute fDisplayText: empty when IsDataEmpty is true, otherwise EditValue.ToString(). Making ImageIndex read EditValue directly would fix only the image and leave DisplayText stale for everything else that reads it. The fix belongs where the text is stored.

The test should drop the subclass and use a real MemoExEditViewInfo. It sets a non-empty value and expects index 0. Then, on the same instance, it cycles through string.Empty, null and DBNull.Value, expecting index 1 each time, so an update on every change is pinned down. In the sparkline test I'll also switch viewInfo.Item.View to a BarSparklineView and assert that a new Animation reports Sequenced. Whether the animation code needs adjusting for that still needs a look.